When the VIP screen's recharge button is pressed, the top-up panel that opens does not sit at its intended position and scale if the parent screen is offset. It should always appear centred, at the origin of its parent and at unit scale. Today it shows up displaced whenever that parent is not at the origin.

In UIVIPController's "RechargeButton" case, the Recharge prefab is instantiated, then given a localScale of one and a localPosition of zero, and only after that is its parent set to transform.parent. Assigning a parent through transform.parent probably keeps the world transform, so the local values are recomputed against the new parent. That would undo the zeroing whenever the parent is offset or scaled. The fix is to set the parent first and then apply localScale and localPosition, so they are relative to the final parent. I'm keeping the existing comment about parenting to the parent because this object is destroyed straight after.

The current recharge test builds the UI Root at the origin, so it cannot catch this bug. I'll move the root to (0, 40, 0) right after creating the VIP panel. Then I'll assert that the opened RedcardChargePanel's parent ends up with a zero localPosition. I still need to check that assertion against how the hierarchy is actually nested, but the intent is to pin the top-up screen's placement under an offset root.